When the player overlaps two hazard tiles on the same frame, for example by standing across a column boundary, each tile takes a life. One touch should cost one life per frame, and the same should hold when a hazard is touched on the frame an enemy has already taken a life. Otherwise lives drain unfairly and can skip past the final death.

The collision loop over coin-layer tiles switches on the tile value. Coins set foundCoin, and the default branch treats any other tile as a hazard. That branch sets readyCounter to 240, plays DieSound and decrements mySprite.Lives. It runs once for every tile the bounding rectangle overlaps, so a player spanning two hazard tiles loses two lives in a single frame. The same thing happens if an enemy hit has already started the dying state earlier in that frame. My fix is to break out of the default case when isDying is already set. I'm relying on the first hit setting isDying, which probably happens further down in that branch or in the enemy code, and I should confirm that. Skipping the whole branch also avoids replaying the sound and resetting the counter.

The test goes at the end of the existing out-of-lives scenario. It waits for the respawn and the countdown, then walks right until the player's box straddles a 48-pixel column edge. It writes hazard value 1 into both tiles under the player's feet in the coin map and calls BuildChunk. It then waits for isDying and asserts Lives is exactly -1, meaning one life was lost and not two.